ClassesPage no longer builds. Several of its partial files each declare a parameterless item-template factory under the same name, so the compiler sees duplicate members. Each list on the page needs its own distinctly named factory so the page compiles again.

ClassesPage is split across several partial files. This file declares a public parameterless `LoadDataTemplate()` that returns object and builds one Grid per student entry. Another part declares a parameterless `DataTemplate LoadDataTemplate()` for the class rows. Members of one class cannot share a name and an empty parameter list even when the return types differ, so the type fails to compile. The nested `cj` class also has a `LoadDataTemplate`, but it lives in its own scope and can stay as it is.

I am giving each factory a name that says which list it feeds, not trying to merge them. They build different rows: student entries here, class rows elsewhere, and mission rows through `cj`. This one becomes `LoadClassUserItemTemplate`. Every caller that wires it up as an item template has to move to the new name, and those call sites still need a look. I am also dropping the `cymeNo.Utils` import, which this file probably does not need. The main check is that the page compiles. Beyond that, each student entry should still get its own controls and bindings.